When the follow-up request finishes quickly, the loading screen handler can crash on close. It can try to close the loading window before the window's thread has created it. Closing should always work, however fast the follow-up completes.

Right now the handler starts a separate STA thread that creates the LoadingScreen, assigns it to _window, shows it and runs a dispatcher. The calling code doesn't wait for any of that. It sends request.Followup, closes any Launcher window, then calls _window.Dispatcher.InvokeAsync to close the loading screen. If the follow-up returns before the thread has assigned _window, that access probably hits null. A stale value from an earlier call would be just as bad, because the wrong window would be closed. Nothing orders the two threads.

I'll have the thread signal a TaskCompletionSource right after Show, and await it just before touching _window. I'm using RunContinuationsAsynchronously so the rest of the handler doesn't continue inline on the loading screen's thread when SetResult fires. I'm placing the await right before the close rather than right after starting the thread, so the follow-up still starts immediately and isn't held up by window creation. A test should check that a follow-up that completes instantly still closes the loading window without throwing.